In GridEditing, the deferred callback that focuses a grid cell's editor uses cryptic pattern variable names: etb, ecb, ecbx and edd. They are hard to tell apart, and ecb and ecbx look like typos of each other. Rename them to readable names so the focusing logic can be read and maintained easily. Behavior must not change.

The callback passed to editor.Dispatcher.BeginInvoke checks the editor's type and binds it to a short pattern variable. A TextBox gets focus and either selects all its text or takes the pending typed text with the caret placed at its end. A ComboBox gets focus and opens its dropdown. A CheckBox only gets focus. A Controls.SearchDropdown receives the pending text through FocusInput. The names etb, ecb, ecbx and edd carry no meaning, and ecb versus ecbx is easy to misread. I will rename them to textBox, comboBox, checkBox and dropdown.

Each name is scoped to the whole lambda body, not just its own if statement, but the four names are distinct, so the new names do not collide with each other. I still need to check that none of them shadows a field or local in the enclosing method. The later variable matcher, which holds a SearchDropdown found by FindDescendant, stays as it is. This is a pure rename, so no test needs to change. Existing editing tests should still pass, especially the typed-text case and the select-all case.